The per-triangle basis built from a mesh face uses the edge from V0 to V1 as its middle axis instead of the face normal. The frame ends up lying in the triangle's plane, so whatever depends on it comes out wrong. The middle axis should be the normal.

For each triangle the code fetches V0, V1 and V2 through mesh.GetVertice and sets RV2 to V1 - V0. It then takes the sign of a, a determinant-like product of the three vertex positions. That sign decides which edge goes into the first column and which into the third. When a < 0, RV1 is V2 - V0. All three columns are therefore edges of the same triangle. They are coplanar, so the frame has no out-of-plane axis. Since RV2 is already V1 - V0, one branch probably also puts V1 - V0 in the first or third column, which would make the frame singular. I need to check the rest of that block.

The fix is to take RV2 from the Normal already in scope and keep the edge columns and the sign test as they are. I also update the comment, which says RV2 is always V1 - V0. I still need to check that Normal belongs to this triangle and whether it is normalised, because its length now sets the scale of the middle column. A test should use triangles whose a has each sign and check that the middle column equals the face normal and that the frame is not degenerate.